The phone verification dialog can only be opened once per session. After it closes, later attempts to open it silently do nothing and return no result. It should open again normally after being closed, and still refuse a second copy while one is already showing.

Today ShowForm checks App.IsVerificationMobileOpened and returns Nothing, which is DialogResult.None, when the flag is set. Otherwise it probably sets the flag and shows the form modally with ShowDialog(frmOwner). The comment says outright that this class never clears the flag. So once the first dialog closes, every later call hits the guard and returns None, and the user never sees the dialog again. Whether any other code resets the flag still needs a look, but the single-instance guard should not rely on that.

Because ShowDialog blocks until the dialog closes, the cleanest place to reset the flag is right after that call, in a Try/Finally. That way the flag also clears if ShowDialog throws. Handling FormClosed instead would scatter the logic. I'll update the comment to match. A test should confirm that a nested call while the dialog is open still returns None, and that a call after it closes shows the dialog and returns its real result.